The login reply handler reads only the role id from the packet and then selects the first role from a local role list that it assumes is already filled. The account's role list should come from this reply, so the first role chosen always matches the server's data.

Right now the handler reads a single 4-byte int from the reply and widens it to long as nRoleId. If the value is above zero it calls SelectRole(0), and its comment admits that the local list must already be filled before this reply arrives. Nothing in this path fills that list, so SelectRole may act on stale or empty data. The reply actually ends with the account's role list, and that int is simply the id at the start of the first slot. I will have the game handler parse the whole list with ReadAllRoleInfo, copy it out with GetLoginRoleInfo, and take nRoleId from the first entry's m_iDataId. That keeps the existing check, where zero or less means role creation, and parses the role data once, in the handler that owns it.

The edge case is an account with no role. roleList[0] is only safe if ReadAllRoleInfo always leaves at least one slot, for example an entry with id 0. That still needs a look, or I should guard against an empty list before indexing. The same applies if the packet holds fewer bytes than expected. A test should feed a reply with one role and check that SelectRole(0) picks that role. It should also feed a reply whose first id is 0 and check that the client goes to role creation without throwing.